Unsent-message retrieval for a channel currently returns every stored text message in that channel, including ones already sent or received. Anything that retries or resends pending messages may therefore act on messages that are already delivered. It should return only messages still in the unsent state, and media and contact-sharing messages should behave the same way.

In the text message store, GetUnsent filters the ChannelTextMessageRecord table on ChannelId only, then maps every row to a ChannelTextMessage. The method's name promises more than that filter gives, so any caller treating the result as a resend queue will probably pick up sent and received messages too. The media and contact-sharing stores have the same single condition in their GetUnsent, so they get the same fix for consistency.

The record keeps State as a string, so I compare it against nameof(ChannelMessageState.Unsent), which needs the Domain.ChannelMessages namespace imported. I put this inside the Where before ToList() rather than filtering after mapping. That keeps it in the table query, which the provider can probably turn into SQL, so finished messages never get materialized. It only works if State is stored as the enum member name. I still need to check how the value is written, including older rows. A test should store messages in several states across two channels and confirm that only this channel's Unsent ones come back, with their fields intact.